The private helper that returns a symbol's most recent lookup time is named `LastLookUped`, which reads like a property and is ungrammatical. The name should describe what it computes so the eviction code that ranks symbols by recency reads clearly.

The helper takes a symbolId and returns the maximum `LastLookUped` value among the `_symbolInfos` entries for that symbol. If there are none, `DefaultIfEmpty().Max()` gives `default(DateTime)`. The eviction loop uses it to order non-watched symbols, oldest first with ties broken by SymbolId, and removes the first one. The method shares its name with the `LastLookUped` field on the info items. So the lambda `item => item.LastLookUped` sits inside a method with that same name, and the call site reads oddly. This is purely a naming problem, not a behaviour problem.

I'm renaming only the method to `LastLookUpOf` and updating its single call in the eviction ordering. I'm leaving the item's `LastLookUped` member alone, because renaming it probably touches persisted or shared entity code that still needs a look. Since the method is private, no outside callers break. Behaviour is unchanged, so existing eviction tests should keep passing, including the case where a symbol with no infos sorts first because it gets `default(DateTime)`.